When a voice spedition is validated with IsValid, the list of errors it returns is misleading. If several checks fail, such as no recipients, missing text and a bad status, every entry in the error collection reports the same error type, the last one recorded. Callers cannot tell what actually went wrong. Separately, if the recipient collection is null, validation throws instead of returning a failed result with the "no recipients" error. I want each failure to appear with its own correct type, and a null recipient collection to produce a normal failed validation rather than an exception.

Right now IsValid creates a single Error near the top and reuses it for every failed check. Each branch sets error.ErrorType and then adds that same reference to validation.ErrorCollection. The collection ends up holding several references to one object, so after the method returns every entry shows whichever ErrorType was written last. The existing comment above the declaration already admits this. The Validated flag is correct. Only the detail is wrong, and that detail is what callers would use to report problems.

The second problem is the recipient normalisation loop that runs after the checks. It iterates this._recipients unconditionally to pass PhoneMobile, PhoneWork and PhoneHome through ValidatePhoneNumber. The earlier branch correctly handles _recipients == null by adding Voice_NoRecipients, but execution then falls through to this foreach, which would throw on the null. So the carefully recorded error never reaches the caller.

For the shared error, the smallest fix that matches the existing style is to assign a fresh new Error(this.GetType()) just before each ErrorType assignment. That covers the status check, both no-recipient cases, the per-recipient empty-phone case, the two post-sent cost and code checks, the two empty-attachment/text branches, and the attachment directory check. A helper that builds and adds the error would be tidier. I'd rather keep the edit local and obviously equivalent, though, because the constructor call and the ErrorType property are all I know Error supports. The initial declaration can stay, and so can the comment, reworded to describe the new behaviour. One subtle point is the foreach over recipients. It can add Voice_OneOrMoreEmptyRecipients once per empty recipient. With fresh instances these become genuinely separate entries, which is the intended meaning, and they no longer get overwritten by later checks.

For the null case, I could wrap the normalisation loop in a null check. Iterating this._recipients ?? new RecipientCollection() is just as clear, though, and keeps the loop body untouched. That assumes RecipientCollection has a parameterless constructor and is enumerable as Recipient. The declared type of _recipients probably is RecipientCollection, but that needs a quick look before relying on it. An empty collection simply means no normalisation happens, which is right when there are no recipients. I'm not changing anything else about ordering. Normalisation still happens after the empty-phone check, so a number that ValidatePhoneNumber would blank out isn't re-checked. That's existing behaviour, and I'm leaving it alone.

Nothing outside this method should need to change, since the return type and collection contents only become more accurate. Callers that previously saw duplicate types might now see distinct ones, which is the point. It's still worth checking whether anything deduplicates or counts errors by type.

Tests should build a spedition that fails several checks at once. For example, Status Ready, empty recipients and no attachments with empty text should yield three entries with the three distinct ErrorTypes in that order, and they should be distinct object references. Another test should set recipients to null and assert that IsValid returns without throwing, Validated is false, and Voice_NoRecipients is present. A third should use two recipients with no phone numbers and expect two Voice_OneOrMoreEmptyRecipients entries alongside any later, differently typed error that keeps its own type.